The installer form has names that no longer match their controls. The "Concluído" button's click handler is called btProximo_Click, and the application group box is called gbMasterEn. The shortcut code also keeps a throwaway variable. The code should be tidied so names say what they are, with no change in behavior.

Right now the btConcluido button in the designer is wired to btProximo_Click, and that handler only calls Application.Exit(). The name suggests a "next" step the form doesn't have, so anyone reading the form code misreads what the button does. I'm renaming the handler to btConcluido_Click, which means the designer subscription has to change in the same step or the build breaks. In the designer I'm also renaming gbMasterEn to gbAplicativos everywhere it appears: declaration, SuspendLayout, Controls.Add, and its child additions. Any other reference to gbMasterEn, if there is one, probably needs the same update.

In the shortcut loop, shortcutName is just an interpolation of app.NomeAtalho and is used once. I'll pass app.NomeAtalho straight into Path.Combine with ".lnk", so the resulting path stays the same. None of this changes behavior. The check is that it compiles, that clicking Concluído still exits, and that the shortcut files keep the same names.